The shared store fixture in the language-storage tests carries a third text entry (0x20, "Speed"/"Tempo") in both languages. It looks like no test uses it, so it only adds noise. The fixture should hold just the texts the tests actually check, so it is clear what each test depends on.

MakeStore builds a SystemLanguageStorage with "ENU" and "GER" display-text dictionaries. Each has the same three ids: 0x10 Off/Aus, 0x11 On/Ein and 0x20 Speed/Tempo. As far as I can tell, the tests in this file only look up 0x10 and 0x11. Before I drop 0x20, I still need to check every test here. I also want to rule out any test that counts dictionary entries, or that relies on 0x20 being present. A test that uses 0x20 as an id it expects to be missing would change meaning too. I could write a test that uses 0x20 instead of deleting it, but no behaviour I know of needs a third entry.

Both languages must keep the same key set after the trim. That way a lookup still shows the text switching between English and German rather than falling through. This fits the wider pass over the suite. There I am trimming expected-text tuples and assertions down to what each test's name claims, and renaming the delete-command test. The existing lookup tests should keep passing unchanged against the smaller fixture.